The bar-chart drawing method in the thematics code still uses pie-chart names for its size parameter and local variable. Someone reading it would think it draws a pie. The names should describe a generic chart size so the code reads correctly and is easier to maintain, with behaviour unchanged.

GetChart builds a bar chart; its summary comment says so in Polish. Yet its parameter is PiePointSize and the computed pixel size is pieSize, probably left over from copying pie-chart code. The logic itself is fine. It converts points to pixels with DpiX over 72, sums the values, and creates a bitmap 10% wider and 2 px taller than that size. Only the naming misleads. I rename the parameter to pointSize and the local to chartSize, and update the XML param tag so the documentation matches.

This is purely a rename, so arithmetic and bitmap dimensions stay identical. A method parameter rename could break callers using named arguments. GetChart is private and probably called positionally within this class, but I should check the callers anyway. Every later use of pieSize in the method body must also be renamed, or it will not compile. No behavioural test is needed beyond confirming that the output size for a given point size and DPI stays the same, for example 12 pt at 96 DPI still gives 18 × 18.